The VAT reconciliation under-reports VAT-coded journal entries. If none of a period's VAT-coded JE lines is on the module's own VAT account, or the module's VAT account option is blank, Get_NLVatValues returns 0, even when the journal total is nonzero. In that case it should return the whole total, so that such journals still count toward the VAT 100 figures.

In Get_NLVatValues I compute decTotalVATValue as the sum of the requested column over every VAT-coded JE row. Then I read strNLVATCode from the module's Options table and, I believe, set decMoveVATValue to the total minus whatever was posted to that account. The result rests on decMoveVATValue, and that is only assigned on the path where the VAT account exists and has rows. When the option is blank or the account has no rows, decMoveVATValue stays at its initial zero, and the whole journal disappears from the figure. That is the wrong way round: nothing on the module's VAT account means nothing needs taking off. The simplest fix is to set decMoveVATValue to decTotalVATValue straight after the sum. The existing subtraction path then overwrites it as before, and the two fallback cases keep the full total. This is better than adding an else branch in each place. I also need to update the summary comment, which currently documents the zero behaviour.

The test posts a 5/2041 JE journal with S-coded lines of 100 on 8000 and 40 on 7000, plus a 140 credit on 1210 coded Z. It then asks for curDr for module SL over 5/2041 to 5/2041 and expects 140. This pins that the full total comes back when no line hits 2200.